Clean up the online-login path in LoginGlobal. It builds the bearer header and the LoadNetwork runner through single-use temporary variables, which adds noise without meaning. The code should read more directly but behave exactly the same: the header is set before loading starts, and the same navigation handlers are passed through.

Right now, after the session arrives, the method builds "Bearer " plus session.Uid into a local named authorization. It writes that local into DofusPetsApi.Instance.ApiClient.DefaultHeader["Authorization"]. Then it creates a LoadNetwork into a local, passing GoToEggCreation, GoToMain, GoToLogin and OnNoNetwork, and calls Start on it. Neither local is used again. I want to inline both: assign the concatenation straight into the header, and call Start directly on the object initializer. LoginSceneHandler already uses the inline `new LoadNetwork() { ... }` form, and I'm making its header assignment inline too so the two login paths match. User gets the same treatment for its single-use save and achievement locals.

The one thing that must not move is the order. The header has to be set before Start, as the existing comment says, because LoadNetwork's calls depend on it. A test should confirm that after this method runs, the Authorization header equals "Bearer " plus the uid, and that the same four handlers reach the runner.